The RAM speed check always shows "RAM berjalan pada X MT/s daripada Y MT/s", whatever the result. When RAM runs at its rated speed but at a base JEDEC speed, or runs fine, the text contradicts or fails to explain the pass/fail verdict. The message should match the actual finding.

The RAM check builds a HardwareCheck from the configured and rated speeds. It passes when configured >= rated and baseSpeed is false. baseSpeed is true for RAM type 26 at or below 2400 and for type 34 at or below 4800. The detail string is the same for every case: configured "instead of" rated. So a stick that reports its rated speed as a JEDEC base value fails on baseSpeed, yet the message reads as though the speeds match. A passing check still says "instead of", which implies a shortfall.

I pick the message with a chained conditional inside the existing constructor call, in the same order as the failure causes. If configured < rated, I name both speeds and call it below the rating. If only baseSpeed holds, I say it runs at base speed and that XMP/EXPO may be off. Otherwise I give just the speed. The pass expression and the null branch do not change. Tests should cover each of the three messages against its pass value, including configured equal to rated with baseSpeed true.